Some FTProject methods have opaque names such as _f4382_ and _f43b0_. They make translator and circuit-walking code hard to read and review. Give these project methods names that say what they do, and update every caller to use them. Behaviour must not change.

In this file, the translator factories read the project's link delimiter by calling project._f4382_() when the project is not null, and '\0' stays the fallback otherwise. The circuit lookup walks project._f43b0_() and returns the first circuit whose ID equals circuitID, falling back to the project translator. Going by its doc comment, _f4382_ returns the delimiter only when _f4381_ is set and '\0' otherwise. _f43b0_ is probably the flat list of every circuit in the project. A reader of this code cannot tell either fact from the names.

I am renaming these to GetLinkDelimiter and GetAllCircuits. A wrapper or alias would keep both names alive, so I am doing a plain rename in FTProject and changing every call site in the same pass. The other callers include the circuit loops in FluidTools and DsgnCtrl. Nearby methods such as GetCircuitPath and UpdateAutomaticData get the same treatment. Nothing else changes: the null checks, the '\0' default and the first-match order all stay as they are. A successful build is the main check. A small test could also confirm that a null project still yields '\0' and that a lookup by circuit ID still picks the first match.